The scripted play-through that drives the game headlessly mislabels two of its rows. A lone I press is reported as "step (I)", and the D-D double tap is reported as "directional move (D D)". The names are the wrong way round, so the reports and the tests that read them are misleading.

Beyond that, the run never puts an enemy near the character. Because of this, the directional melee, the assist, the I moves, the tapped step and the held boost thrust go unchecked. The run should exercise each of these against a nearby enemy and report enough state for tests to confirm that they work.

Right now the script jumps, lands and does a boost dash, then presses I and reports "step (I)". After that it double-taps D and reports "directional move (D D)". The double tap is the step and the lone I is the directional move, so the two labels need to be swapped. The awakening test reads the row by the name "directional move (D D)". That test has to switch to "step (D D)", and it should still expect False in the same group.

The larger gap is that nothing here fights anything. To check the moves I spawn a beetle through MasterSummon with TeamIndex.Monster, placed 3 units ahead of body.footPosition. I then wait 60 frames so the lock can move onto it. Spawning it close by fits a scripted run better than going out to find an existing monster. It also keeps the positions predictable.

Each new row needs more than the usual Report line. I add a second indented line that carries the enemy's health, the enemy's foot position, the assist's state and place, and pilot.SpecialMoveName. AssistActor can be null, and the line has to say "none" in that case rather than throw. The tests' regex expects a word followed by a position, though, so the row before the assist is summoned has to report the assist as idle and give it a place. Whether that holds needs a look. A direction held together with a key press is something I'd otherwise write out again and again, so a small local helper does it: it sets the direction key, presses the key, and releases the direction.

The sequence runs W+U, S+U, S+K, W+I, a landing wait, A+I, a lone I, a W-W step, and finally Space with L held. L is held for two 30-frame windows, then released with 180 frames to settle before the damage loop. The tests should pin down several things. Heel drop moves the foot forward by more than 1 in Z and lowers the enemy's health. Back melee lowers it further. The assist starts more than 10 away from the enemy and ends up within 3 of it. Moon reports "Moon", rises above 1 and lands back at Y 0, and the next A+I reports "Side". The side move shifts X by more than 1 while Z stays under .5. The W-W step advances toward the enemy by more than 1. Held thrust ends above 1 and keeps rising. The beetle may die before the later rows, so the health checks stay on the early ones.